The evaluation pass check on this page compares each panel's rounded-up CPR score against a hard-coded 80. The pass mark should come from the current environment's configured practice level. Operators who set a different level currently see it ignored when deciding "evaluate again".

Right now, inside the loop over panels, the check takes Math.Ceiling of selecteditem.CurrentCPRDataParaser.TotalCPRLevel and compares it with the literal 80.0d. If the rounded score is at least 80, it switches btnEvalStart.Text to "평가 다시하기". As the existing comment says, the loop breaks at the first panel it checks either way. The fixed 80 means any pass level configured elsewhere has no effect on this decision.

The page already holds this.CurrentCPREnvData, which has EvalPracticeLevel, so I'll compare against that value instead of adding another constant or setting. The rounding and the first-panel break stay as they are. The comment also needs rewording so it no longer calls 80 a literal; 80 becomes just an example level. I still need to check that EvalPracticeLevel is a numeric type that compares cleanly with a double, and that CurrentCPREnvData is never null when this code runs. A test should set a non-80 level, for example 70 with a score of 69.5, and confirm the button text changes. It should also cover the case where the rounded score lands exactly on the level.